SendMail is hard to read. Generic names like `num` and casts that do nothing hide what the fee calculation, receiver-ID check and coin normalization mean. Make these spots say what they mean without changing any behaviour, in line with the readability cleanup elsewhere in the UI scripts.

The total-cost getter casts `coinSent` to float before multiplying by `0.05f`. Multiplying a long by a float already gives a float, so the cast adds nothing. `OnEnable` casts `sendID` to long before comparing it with `100000000L`. `sendID` is probably an int, so the plain comparison `sendID > 100000000` means the same thing. I will check its declared type to be sure that dropping the widening cannot change the result. In `FixCoin`, the parsed value lives in `num`. I'm renaming it `amount`, since it holds the coin amount that gets parsed, made positive and written back.

I'm not restructuring the logic. For example, I'm leaving `TryParse` and its ignored return value alone, because the aim is purely readability. Nothing outside this class should depend on a local name. The same kind of renames are going into SettingUI, TitlePanel, TitleSprite and UIControl. A test should confirm that the fee still rounds up (100 coins gives 105), that a negative input comes back positive, and that zero or empty input leaves the field unchanged.